MUKeyValues keeps its entries as one flat list in the order they were added, and TryGetIndex gives back only the position of a key's first entry. Callers cannot read any stored value, and they cannot gather every value that belongs to one key. The class should group values per key. Keys stay in first-added order, and a caller with a key's position can get all of that key's values.

Today the class holds a List of KeyValuePair plus a Dictionary that maps each key to the position of its first pair, and nothing reads the list back. Count is the number of pairs, not the number of distinct keys. So the index from TryGetIndex points into a flat list with no accessor, and the values of a repeated key are scattered. A caller that wants "all values for key K, keys in insertion order" would have to scan the whole list. I am replacing the flat list with a List of List<V>: one inner list per distinct key, in the order the key first appeared. The dictionary then maps a key to its bucket's position, and an int indexer returns that bucket. Add uses TryGetValue so one lookup both checks for the key and gives its position, not ContainsKey alone.

The meaning of Count changes from pairs to keys, and I will note that in a comment. Any caller that relied on the old count probably needs a look. TryGetIndex keeps its signature, and its result now lines up with the indexer. Cleanup clears both collections. The indexer returns the live inner list, so callers can change it; I accept that. A test should add A, B, A and check that Count is 2, that index 0 holds both A values in order, and that TryGetIndex for B gives 1.